Device request parameters for the Wellelor service carry a language that depends on the host machine's locale, and they send no OS version unless a caller sets one. Requests should identify consistently with a fixed English language and always include an OS version by default.

Right now the device parameters class sets Language from CultureInfo.CurrentCulture.TwoLetterISOLanguageName. That means the value follows whatever culture the running thread has, so the same client can send different languages on different machines. Under an invariant culture it would probably send "iv". OsVersion has no default, so it goes out null unless someone fills it in. The other fields already pretend to be an Android client with fixed values: OsType "Android", Platform Android, Product "MUSIC". So a stable "en" fits better than a culture lookup. Once Language no longer uses it, the System.Globalization import can go.

For OsVersion I'm using Environment.OSVersion.Version.ToString(). It is cheap and never null. One thing to note: it reports the host OS's version number, not an Android version, so it might not match OsType. Whether the service accepts that probably still needs a check. A test should build a fresh instance under a non-English culture and confirm that Language is "en" and OsVersion is non-empty.